Test classes share setup by reaching into one another. The gift tests open the map and fake a carrier billing reply through helpers that live in the shop tests, and the props tests carry their own copies of level entry, ball lookup and label reading. Helpers used by several test classes should live in one common place, so that no test file depends on another test file.

The gift tests call ShopTests.OpenMap() in Buttons, Countdown and Buy, and ShopTests.Answer("1") to simulate the paid result of a gift purchase. OpenMap only builds a Session and taps the start button. That couples the gift tests to the shop test class's internals. Meanwhile PropsTests hand-rolls the same map tap plus level unlocking, icon paths, Ball, Masked and Label, which will drift from any other copy. Session already owns Tap, Wait, Get and AssertNoErrors, so it is the natural home. I'll give it an instance Map(level) that raises the stored last level only when it is lower and then taps start. I'll also add Play, Icon, Text, Label, Ball and the static M, InBox and Lit. Answer probably needs to move there too as a static, since it is being dropped from ShopTests and the gift tests still call it.

Callers can then write new Session().Map(), and `using static Session;` lets them call Answer and M unqualified. Plain static imports are better than a base test class, because the tests run through Isolated.Run with static methods. ShopTests, GiftTests and PropsTests all need updating, and ShopTests can drop its UnityEngine using. Map with the default level 1 must behave like the old OpenMap: it should not lower an already-higher LastLevel. The existing assertions, such as the 70-gem total after gift 101 and the timer text, should still hold unchanged.